In CityMapNode, a few local and parameter names say the wrong thing about what they hold, and that makes the code harder to follow. The factory that builds a node from an existing ID calls that ID "ExoID", though it is a city map node key. The end-of-mission loop over the EXO pods calls each pod "Node". The queued ElapseDays ability is called "NewQueue2". Each of these should be renamed to say what it holds, so that readers of the victory and day-elapse logic are not misled. Behaviour must not change.

CreateNewWithExistingID takes an int that it passes to the CityMapNode constructor as the primary key. The caller above it gets that value from World.Instance.GetNextCityMapNodePrimaryKeyID. Still, the parameter is called ExoID, as if it belonged to an ExoPod. That name was probably copied over from the ExoPod factory. I'll rename it NodeID. The parameter is only used inside the method, so nothing else has to change. C# does let callers pass arguments by name, though, so I still need to search for any caller that writes ExoID: as a named argument.

The loop in the mission-end handling walks World.Instance.AllExoPods and keeps each entry in a local called Node. That is the worst of the three, because the method belongs to CityMapNode and "this" is a node. A reader could easily take Node.IsPermanentlyDead to be a property of the map node. I'll call it Exo. Every use sits inside that one loop body. On a victory, it reads GetEntityInMission. It then sets either IsPermanentlyDead or ShieldsAtEndOfLastMission from CalculateCurrentHealth. On a loss, it resets IsPermanentlyDead to false and ShieldsAtEndOfLastMission to -1. I have to rename every one of those references so that nothing still points at a stale identifier.

NewQueue2 is the QueuedAbilityUse created for AbilityType.ElapseDays. The "2" hints at an earlier NewQueue in the same method, and the name tells you nothing about what the value is for. I'll call it ElapseDaysQueue. Its Magnitude, IntMagnitude, OriginPoint.X and OriginPoint.Y assignments, and the QueueAbilityUse call under the MultiplayerClient check, all use the new name. The expressions being assigned stay exactly as they are. I need to check that no other local in that method is already named ElapseDaysQueue.

I considered going further, for example pulling the health-based death logic into a helper on ExoPod, or cleaning up the duplicated CalculateCurrentHealth call. I'm leaving both alone. The goal is readability with no change in behaviour, and restructuring the victory path would call for a more careful review of the multiplayer and queueing side effects. Plain renames inside one file keep the change trivially checkable.

There are no real edge cases beyond name collisions and named-argument callers. Locals are not serialized, so saved games and network messages are unaffected. The comments next to the renamed code describe behaviour, not variable names, so they can stay as written.

For verification, the project should compile cleanly. Any existing tests of mission end should produce the same state. At a victory, EXOs with no entity or zero health should end up permanently dead, and the survivors should have their shields recorded. After a loss, every pod should be revived with shields at -1. The queued ElapseDays use should carry the same Magnitude and IntMagnitude, an OriginPoint.X of 1 only on a victory where AreLevelsGrantedAfterThisMission is false, and an OriginPoint.Y that reflects AchievementJustCompleted.